The town-hall upgrade test (J8) only checks that the upgrade-effect object exists once everything has finished. It cannot tell whether the effect actually appears and then goes away, or whether it lingers forever. The test should confirm that the effect plays once and disappears, and that the upgrade request and the level change still happen.

Today `TownUpgradesABuilding` taps `ConCastle/BtnUpgrade` with the default tap behaviour. It then checks the sent `BuildingService.upgrade` request, the hall level and the label text, and finally asserts that `Navigation/Stretch/UpgradeConstruction(Clone)` is not null. That final check only samples one moment after the tap has settled. It would pass if the effect never cleaned itself up, and it says nothing about the effect appearing before the request's results. I want the test to observe the effect's whole lifetime.

So I tap with `0` as the second argument to `g.Tap`. I expect this skips the built-in waiting, though I should confirm what that parameter means. Next I use `g.Until` with a limit of 40 to wait for the effect clone to appear, and then wait again until it is gone. After that, the existing assertions on the request params `("townhall", 1)`, `hall.Level == 2` and the castle label still hold. The trailing `NotNull` check goes away, because the effect is expected to be gone by then. The comment is reworded so it matches this order.